Tag groups in the activity report all come back without a colour. A user can pick a colour for a tag in the tag editor and it is stored for them, but the report never shows it. The report reader hands back each group with only an id and a key, so charts and timelines fall back to default colours. When a report reads a timeline, each tag group should carry the colour that timeline's owner chose for that tag. A tag with no chosen colour should stay uncoloured.

Today ReportActivityReader walks the timelines. For each one it reads the stored activities for the timeline's PublishKey. It builds groups from the tagCombination, split into single tags, or from the activity's name when there is no tagCombination. Each group becomes a ReportGroup holding an id from GetId on the lower-cased key, plus the key itself. Nothing about colour is looked up, though the tag editor now saves colours per user through TagColorDatabase. That store keeps one document per user, mapping the lower-cased tag to a colour.

I'll inject TagColorDatabase into the reader's constructor. Once per timeline, before its activities loop, I'll fetch the owner's colour map with timeline.OwnerId. A lookup per activity or per group would repeat the same document read. The owner is the right user because TagEditorService saves colours under timeline.OwnerId, not under whoever is viewing. Each ReportGroup then gets a third argument: a GetValueOrDefault on the lower-cased key. That matches how SaveAsync lower-cases the tag, so case differences between activities still hit. A tag without an entry gets null. Name-based groups go through the same lookup and will only pick up a colour if a matching lower-cased key exists in the map.

ReportGroup needs the new colour member. Its other construction sites probably need checking. TagColorDatabase has to be registered in the container alongside the reader, or the reader won't resolve. Groups are deduplicated with TryAdd by GroupId, so when timelines from different owners share a tag, the first colour seen wins. That is worth knowing but I'm not changing it here. A test should save a colour for a mixed-case tag and read a report for that owner's timeline. It should assert the group carries the colour while an uncoloured tag stays null.